AI pathfinding crashes with null-reference or out-of-range errors. This happens when a node reached by teleport has no teleport link info yet, or when a link is removed with a negative index. Path calculation and link removal should skip these cases quietly.

In the teleport-following loop of AIPathNode, I call startLinkInfos on the linked node. I then read that node's linkInfosTeleport and compare its dot against saveDot at once. If the node has no teleport info, that field is null and the comparison throws. The field is probably also stale across recalculations: when linkInfos is rebuilt as a fresh array, linkInfosTeleport keeps whatever the previous run left behind. So a node can report a teleport target from an earlier calculation.

I fix this in two places. The comparison gets a null check, so a missing teleport simply ends the loop. The rebuild clears linkInfosTeleport when it allocates the new linkInfos. I want the reset rather than relying on the null check alone, so that old data can't steer the path. RemoveLink already returns early when the index is at or past links.Length; I extend that guard to reject negative indices too. Tests should cover a teleport node without teleport info, a recalculation after a teleport link disappears, and RemoveLink(-1).